The code graph built from an AL workspace has no link between an extension object (such as a table or page extension) and the object it extends. Users exploring the graph cannot see what an extension modifies. Each extension should be connected to its base object.

Today WriteCalls only walks the object's body from a top NodePath built on ObjectMetadataStep and gathers call sites. It never writes any relationship for the object itself, so inheritance-like structure is lost. The symbol index already knows an extension's base through TryBaseObjectSymbol. The natural place to emit the relation is at the start of WriteCalls, since that method already holds the object symbol and the writer. I use StartWriteEdge/StopWriteEdge with EdgeLabel.Extends, going from the extension node to the base node.

Edge cases need guarding. objectNodes can be null, and I don't want TryBaseObjectSymbol called then, so I fall back to ValueNone. Either the base or the extension may be missing from objectIndex, for example when the base lives in a dependency that was not translated. In that case I skip the edge and do not throw. Non-extension objects get ValueNone and nothing changes. A test should check that a table extension yields exactly one Extends edge to its table. It should also check that an extension whose base is outside the graph yields none.